The IFC proxy wrappers in Autodesk.Revit.Proxy.DB.IFC, such as the IFCTransaction one, carry noisy cleanup code that is hard to read and review. It has pointer null checks routed through casts to void* and IntPtr, redundant aliasing of the owned pointer, explicit casts of the literal 0 when clearing, and empty try/finally blocks around the release calls. I want these release paths to read plainly while behaving exactly as they do now, so that future audits of ownership and double-free handling are easier.

Today ReleaseUnmanagedResources checks m_pOwnedObject for null by casting it through void* to IntPtr and comparing with IntPtr.Zero. On dispose it runs qhl on the IFCTransaction and then calls Module1.delete with an explicit void* cast and 16 bytes. The finalizer path hands the pointer to mub when qst() returns a host. Otherwise, when qss() holds, it copies the pointer into a second local, pointer2, null-checks that copy, and does the same qhl and delete. At the end it clears the field with (IFCTransaction*) 0. Dispose(bool) wraps each ReleaseUnmanagedResources call in a try with an empty finally, which does nothing.

I mean to keep the semantics identical. A plain comparison against null is equivalent to the IntPtr comparison. Assigning null is equivalent to the cast zero. The void* casts on delete can go as long as the typed pointer converts to delete's parameter implicitly; I should confirm that against Module1.delete's signature. The pointer2 alias adds nothing, so the null check and calls move onto ifcTransaction itself. The empty try/finally can go because an empty finally has no effect.

I won't restructure the branches or merge the two qhl/delete sequences. The disposing path and the qss path differ in whether they null-check, and collapsing them would risk a subtle change. Sibling wrappers such as IFCRange, IFCAnyHandle, IFCAggregate, IFCFileOwner and the product wrapper get the same treatment for consistency. Tests should check that a second Dispose is a no-op, that the field ends up null on every path, and that qhl runs exactly once before the 16-byte free.